The compliance dashboard endpoint fails for any account that has no compliance role record or no compliance officer record, so a brand-new account cannot open its dashboard at all. Where it does load, several figures are wrong. The roadmap non-compliance count covers every account, not just this one. The evidence totals double-count. Other figures come from data the product no longer uses. The dashboard should report this account's own current state: roadmap progress, officers, risk assessments and their open high-risk findings, remediations, assets, service providers and incidents. An empty account should load with zeros instead of erroring.

Right now `GetComplianceDashboardDataAsync` starts by looking up a `ComplianceRole` whose `RelatedUserId` equals `parentId`. It then dereferences it and casts `RelatedUserId` to `Guid` without any check. It does the same with a `ComplianceOfficer` row before reading `officer.Id`. If either row is missing, the method throws. The figures it does produce are mostly unreliable. `noncompliantRequirementsCount` counts distinct `ParentId`s across all `ComplianceRoadmaps` with no user filter. `completedAssessmentIds` is computed and never used. The four evidence counts overlap: the "directly for role" count already includes the workforce and service-provider subsets, and the WF and SP variable names are swapped. `TotalAssessment` and `CompletedAssessment` come from counters stored on the role, and active campaigns are hard-coded to 0.

Patching this with null guards would stop the crash, but the numbers would still describe the wrong things. The data that reflects an account's compliance state lives in tables keyed directly by `UserId`. Those tables are roadmaps, officers through their `ComplianceRole.UserId`, assessment instances and answers, remediations, assets, service providers and incidents. So I'll rebuild the method around those tables. Every query filters on `UserId == parentId` and excludes soft-deleted rows. Every count comes from a query that returns an empty set rather than null, so an empty account yields zeros naturally.

For the roadmap, I'll load only the statuses. Steps pending completion is the total minus those marked `Implemented`. Progress is implemented over total times 100, rounded to two places, and guarded to 0 when there are no steps. Officer assignment becomes a count, and "pending assignment" is true when that count is 0. Risk assessments cover instances of type `Internal`, or with no type set, so older instances are included. "Pending completion" is true if any of them is `InProgress`.

The high-risk finding count needs the most care. A finding is an answer of `No` or `IDontKnow` to a question whose `HhsRiskRating` is High, on a completed internal assessment. This matches the gap definition in the assessment service's `IsGap`. A finding stays open until there is a completed remediation whose `LinkedAssessmentInstanceId` and `QuestionId` match that answer. I'll pull the gap pairs and the remediations into memory and match them there. Remediation volumes per account are small, and that keeps the query readable. Overdue remediations are those not completed with `DueDate` before now. If `DueDate` is nullable, a missing date simply won't count, which is probably right.

Assets split by `AssetTypeId` against `InventoryTypes.HardwareInventory` and `SoftwareInventory`. The asset service has to use the same enum member names, so that rename must land alongside this. The high-risk counts use `RiskLevel.High`. Vendor systems are software with `SystemOwnershipType.Vendor`; a vendor system is missing its agreement when `HipaaAgreementStatus` is `RequiredMissing`. A service provider is missing its agreement when it is a business associate and has no non-deleted HIPAA documentation. Incidents split into `Open` and `Investigating`. The DTO must be reshaped to carry these fields and drop the old ones, including `PkMetaData`. Any front-end or caller reading the old field names will need updating, and I still need to check `GetComplianceRoadmapsAsync` for other users before deciding its fate.

Tests should cover two things. First, a freshly signed-up account gets a successful dashboard with all zeros and officer-pending true. Second, after completing an assessment with the first (high-risk) question answered No, the fourth (high-risk) answered I Don't Know, and the fifth (low-risk) answered N/A, there are two open high-risk findings. Completing a remediation linked to one of those questions should drop the count to one. An in-progress assessment should flip the pending flag without adding any findings.